The portal's particle vertex type decides equality by comparing hash codes. Because the hash ORs its fields together, different vertices often count as equal, and Equals throws when handed something that is not a vertex. Equality should reflect the actual position, radius and color. Equals should simply return false for other types. Draw should stop creating unused objects every frame.

Today VertexParticle's == and != compare GetHashCode results. GetHashCode ORs the hashes of Position, Color and Radius, so bits only accumulate, and unrelated vertices collide easily. Two different particles can then compare equal. Equals casts obj straight to VertexParticle, so passing null or any other type throws instead of returning false. I'll make == compare Position, Radius and Color field by field and define != as its negation. Equals will check the type with `is` before casting. I'm leaving GetHashCode as it is. It is still consistent with the new equality, because equal fields give equal hashes. It is a weak hash, but that doesn't affect correctness.

The space environment's VertexParticle has the same flaw, and its fix should match, comparing Position, Color and Data there. Separately, Draw allocates a RasterizerState at the top that nothing in the visible code uses. I'll drop it, though the rest of the method should be checked to confirm no later reference. A test should pin down that two vertices with different fields compare unequal, and that Equals returns false for null or a non-vertex.